Several callers refer to ETokenStatus members that the enum does not declare, including ET_IGNORE_NEXT, tsignorecase, tsignoredbyyacc, tsinctedirtytoken and ttskeywordremove, plus a few short names whose meaning is unclear. Code using these names does not build. ETokenStatus should expose every name callers use. The existing members must keep their current ordinals, because switches and serialized data depend on them.

Today ETokenStatus is a java.lang.Enum-style class. Its nested __Enum lists the declared statuses, ending with tsOriginalAfterParse, tsDetached and tsFlattened. Any caller naming a status outside that set fails to compile. The README says these names are not declared in any other form, so I cannot alias them to existing constants. Renaming existing members would break current users. So I will add new instances and give them ordinals after the enum's own, starting at 17 with ET_IGNORE_NEXT and ending at 28 with ttskeywordremove. That leaves every existing ordinal unchanged. The same pattern goes into the other enums that callers reach into: EQuoteType, EKeywordType, ESetScope, ECopyType and the rest.

I will also append the same names, in the same order, to __Enum, so that a switch over the nested enum lines up with ordinal(). One thing still needs a look: whether the static constructor builds a values() array or a valueOf lookup that should include the new instances. The field initializers run before the static constructor body, so the two-argument constructor must work that early. A test should check the following:
- each new member reports the expected name and ordinal;
- the new ordinals do not collide with the existing ones;
- the position of each name in __Enum matches its ordinal;
- the original members' ordinals are unchanged.